Over SCPI, `:CALC:PAR:SWPK:TH <value>` should set only the RMS threshold (slice level) and leave the RMS K factor (2.35 from the preset) alone. Today it does not behave that way, so `:CALC:PAR:SWPK?` and `:CALC:PAR:SWPK:TH?` do not report the expected pair and threshold.

When the command is `CALC...PAR...SWPK:TH`, the handler puts `ANALYSIS_MODE.RMS` at position 0 of `alParam`. It then builds a query string from the stored `DPARAM_ANALYSIS_RMS_THR` and inserts it at position 2. So the stored old threshold fills the threshold slot, and the value the user sent probably lands in the K slot. I will leave the user's value where it is and insert the stored K instead at position 1. That K is `DPARAM_ANALYSIS_NPM`, taken from `m_ParamArray` as a `DocParamNum` and scaled by its `Resolution`. The result is mode, K, new threshold.

The reply formatter that turns a split response into a scientific-notation number reads `query_s[1]`. If the response carries several values, such as K followed by the threshold, that index probably picks the wrong one. Reading the last element works both for a single value and for the K,threshold form. I should still check which other queries go through this branch, because they change too. A test should set `:SWPK:TH 10DB` and then expect `SWPK?` to return `+2.35000000E+000,+1.00000000E+001` and `SWPK:TH?` to return `+1.00000000E+001`.